The business manifest management pages still set their item attributes with the older grouped constant holders (`Any.OButton`, `Any.OName`, `Any.OId`, `Any.OType`, `Ajax.ODiv`, `OButton.Width`/`Height`). The rest of the platform is moving to one shared attribute vocabulary, so this file is out of step and will not fit that vocabulary. Move it over without changing what users see. The delete action should still open in a half-size dialog box. The edit and insert links should still act as links. The display and orientation selects should still bind to the Name and id columns. Saving should still put its notice into the error-styled `divMessage` block.

This file builds the manifest grid, the single-record view and the edit form as trees of `AdvObjectItem`, and attaches behaviour through `AddAttribute`. Most of those calls use keys from several older holders. `Any.OButton` marks what kind of button or link an item is. `OButton.Width` and `OButton.Height` size the delete dialog. `Any.OName` and `Any.OId` tell a select which data columns give option text and option value. `Ajax.ODiv` names the element that receives the save response. `Any.OType` sets the division style. One call already uses `ItemAttribute.EditType` on `aoiManifestOrientation`. So the file mixes two conventions, and `ItemAttribute` is clearly the one the platform wants.

The need comes from a wider consolidation. Related code is swapping its own older holders: `SPortal.RN` becomes `AdvColumnNames`, `Code.Page`/`Code.Grid` become `Direction.*`, and `ButtonType.Submit` becomes `HtmlButtonType.Submit` alongside `ItemAttribute.Type`. The old attribute holders are probably being retired, or at least should no longer be the way pages talk to the element compiler. I could leave these calls alone, since they may still compile for now. But that keeps two key sets alive, and a renderer that is only taught the new keys would quietly drop these attributes. So I'm mapping each one to its `ItemAttribute` member:
- `OButton` and `OType` become `Type`.
- `Width` and `Height` keep their names.
- `OName` becomes `Option`.
- `OId` becomes `OptionValue`.
- `ODiv` becomes `Target`.

The values stay exactly as they are. `Ultra_Type.Dialogbox` still goes with 0.5 for both dimensions. The edit, delete and insert links keep `Ultra_Type.Link.ToString()`. The save button keeps `Ultra_Type.Button`. The target stays "divMessage", the selects still bind "Name" and "id", and the division still gets `HtmlDivisionType.Error.ToString()`. Some calls pass the enum and some pass its string. I'm not touching that in this pass. Changing the value shape at the same time as the key would make any rendering difference hard to attribute.

One thing to watch is that `ItemAttribute.Type` now carries two meanings. On buttons it is the button or link kind. On `aoiDivMessage` it is the division style. Each item sets it only once, so nothing overwrites anything within an item. Still, I need to check that `ElementCompiler.Compile` reads `Type` per component type and does not assume a button meaning everywhere. I also need to confirm that whatever handled `Ajax.ODiv` now reacts to `Target`, and that the select rendering reads `Option`/`OptionValue` the same way it read `OName`/`OId`. If any of those mappings is missing in the compiler, the fix belongs there, not in this file.

Beyond this file, other pages that still use `Any.*`, `Ajax.*` or `OButton.*` need the same treatment before the old holders can go. That is probably a project-wide search. The comments in this file describe behaviour rather than constant names, so they stay accurate as written.

A test should render each entry point and check the emitted markup. The grid delete action should open as a dialog at 0.5 width and height. The insert link and the view page's edit and delete buttons should render as links and keep their access roles: Write on the insert link, Update and Delete on the view page. The display and orientation selects should list enum names as text with ids as values. The save button should post into `divMessage`. That division should carry the error style. Comparing against output captured before the switch would pin down that nothing visible moved.